When the exercise editor opens from the training manager's setup screen, the exercise's scenery is not loaded. The editor needs the scenery in place before its screen shows, so that the exercise can be edited in its real environment.

The editor installer registers the TMEditorManager entry point as ITMEditorManager and ISceneryContext, and it registers the editor orchestrator. Nothing in the editor scope provides the scenery hook, so there is nothing for the orchestrator's pre-hook phase to run. The manager already serves as the scenery context, so a SceneryHook resolved in this scope would pick up this scope's context. I register SceneryHook as Scoped with AsImplementedInterfaces, which probably exposes it as an IHook that the orchestrator's hook list can collect. I don't build the scenery loading into the manager, because the hook mechanism already lets the orchestrator run the hooks in a set order.

Registering the hook alone is not enough. tmEditorPreHooksInitializationOrder has to list SceneryHook so it runs before the editor screen, and the post-hook list gets TMEditorModel. The training manager installer was passing its post-hook and service orders in swapped slots, and I fix that too. A test should check that the editor scope resolves SceneryHook among its hooks and that the scenery loads before TMEditorModel initializes.